The guild hall's member page and its leave-guild action have no test coverage. Once a player joins a guild, opening the hall's member list should ask the server for that player's members and show the count and names. Leaving the guild should tell the server and close the hall, and nothing should let that behaviour quietly break.

The neighbouring tests in this class drive a scripted player run through PlayerRun.Start. They begin from Hub, search for the "owl" guild, join it through GuildInfoShowBar(Clone)/btn_join, and then check the network log and the screen dump. The guild store already has a test built this way, but the hall's member tab and the leave-guild flow have none. I follow the same script pattern rather than poking window classes directly, because the run exercises the real click handlers and the real messages sent to the server. After joining, the script opens btn_hall, then btn_guildMember, and dumps GuildHallWindow.

The test pins down several things. The log must contain getGuildMemberList carrying myUUID hero-aldren. The memberCountlabel must read "3/20", and Aldren, Bo and Mira must appear in that order, matched with a regex across the dump. After the script clicks btn_exitGuild and confirms with btn_yes, the log must contain exitGuild with the same UUID. A second dump must end with "no such object: GuildHallWindow", which proves the window actually closes. The member data probably comes from the test server's fixtures, so that needs a check.